The generated protobuf serialization types now live under Pro.SerializationInterop.RVProtoData, and the old AlraDor namespace is being retired. The slide text element code, including the line mask style mappings, the LineFillMask serialize and deserialize paths, and the shared proto extension helpers, still refers to AlraDor everywhere. It should refer to the RVProtoData types instead, so the project builds against the current interop assembly. The mapping behaviour has to stay exactly as it is: strict when writing, lenient with logging when reading. Saved presentations must round-trip the same way they do today.

This file holds the entity LineMaskStyle enum and a static partial class, LineMaskStyleExtensions, with two hand-written mappings. ToProtoLineMaskStyle turns the entity value into the proto LineFillMask.Types.LineMaskStyle. It maps FullWidth, LineWidth and MaxLineWidth one-to-one and throws NotSupportedException for anything else. ToLineMaskStyle goes the other way. Because protobuf enums are open, an unnamed number can come in from stored data, so that path falls through to LogInvalidLineMaskStyle with the value's string form instead of throwing. Every proto reference goes through a namespace alias, AlraDor, pointing at Pro.SerializationInterop.AlraDor.

The need is purely a namespace move. The generated proto classes are now reachable as Pro.SerializationInterop.RVProtoData, so the AlraDor alias no longer matches the interop types these files are meant to use. The message and enum shapes appear unchanged under the new root: Graphics.Types.Text.Types.LineFillMask.Types.LineMaskStyle with the same three members. So the only edit needed here is the spelling of the namespace, not the logic.

I could keep the alias name AlraDor and just point it at the new namespace. That is a one-line change per file, but the alias would then name something that no longer exists, which misleads anyone reading it. So I am renaming the alias to RVProtoData. I am updating the qualified references in the method signatures, the switch arms, and the see-cref XML docs, so the documentation still links to real types. The sibling files that use a plain using of the Text.Types namespace probably need to become using static, since Text is a message class whose nested Types holder is a static class. The other changes in this move do exactly that. This file qualifies everything through the alias, so it needs no such adjustment.

The edge cases stay where they are. The write path still throws NotSupportedException for an out-of-range cast such as an integer cast to LineMaskStyle, and the LineFillMask.Serialize comment relies on that. The read path still routes unknown proto numbers to LogInvalidLineMaskStyle. I will not touch either arm. One thing to check is that the source generator attribute behind the other ToLineMaskStyle overload, which takes the entity enum, does not embed the old namespace itself. If it does, that generator needs the same update.

Other places have to move at the same time, or the build breaks. LineFillMask's Serialize and Deserialize signatures change, along with the files that alias ProtoLineFillMask, the element file aliasing ProtoElement, ProtoFill, ProtoText and ProtoTextScroller, and the ProtoExtensions helpers such as ToProtoPoint, ToProtoSize and ToVector. I should search the whole solution for any remaining "AlraDor" text, including in doc comments and tests, so nothing is left half-migrated.

A test should pin the round trip for all three members, entity to proto and back, and check that each maps to the same-named member. It should assert that casting an undefined integer to LineMaskStyle makes ToProtoLineMaskStyle throw NotSupportedException. It should also check that an undefined proto number passed to ToLineMaskStyle does not throw, and that it returns whatever LogInvalidLineMaskStyle yields. Finally, serializing a LineFillMask and deserializing it into a fresh instance should keep Enabled and MaskStyle intact under the new namespace.